In the demo's settings rows, the local helper that gates each control's refresh has a name that reads as the opposite of what it does. It returns true once the row has gone untouched for a while, yet it is called `Touched`, so guards like "if not touched, return" look inverted to anyone reading or extending the refresh logic. I want it renamed so the name matches its meaning, with no change in behaviour. That way future controls get the guard right the first time.

The helper is a local function inside the row-building code. Per its own comment, it returns true once more than 0.4 s have passed since the row's last `Edit()`. Because `edited` starts at -1 and `unscaledTime` is never negative, it is also true from the first frame. Every refresh delegate in `m_Refresh` checks it: the float slider, the int slider, the toggle, and the dropdown. While it is false they skip writing back `p.Get()`, so a value being read back does not fight the user mid-drag. The logic is right. The name `Touched` says the reverse. `if (!Touched()) return;` reads as "skip when the user hasn't touched it", when it really means "skip while the user recently touched it".

I could keep the name and invert the function to mean "recently edited", then flip each guard. That changes the body, the comment and four call sites, and it risks a misplaced negation. The existing comment already describes the true-when-quiet meaning. A name like `Settled` fits it and the `!` guards as they stand, so renaming is the smallest edit that fixes readability. The comment stays accurate as it is.

Besides the declaration, the three `if (!…) return;` guards and the dropdown's combined condition have to be updated. I should search the rest of the method for any other caller before I finish, though probably there are none. Behaviour must not change. A test should check that a refresh right after an edit leaves the control alone, that one after the threshold syncs it to the property, and that before any edit the refresh applies immediately.